The entity classes in the ERP DBM layer are inconsistent. Their primary-key types report many different domain values, such as Default, DBM, Self, Tenant, Manage, One, ENGINEERING and TornenixERP, even though every one of these tables belongs to the ERP database. The entities also cannot be mapped by standard LINQ to SQL. Every entity should report the ERP domain for its keys and carry standard table mapping, so that keys and mappings resolve the same way everywhere.

In CGLiqIva02, the PK class's Domain property returns global::Tornenix.DBM.Domain.Default, and its doc comment says the key always reports the default domain. Several sibling entities return a different value each: CACda returns DBM, DOSottoCommessa returns Self, GPModelloAttivita returns Tenant, BUMov returns Manage, CRImpI returns One, and CARicSez returns ENGINEERING. Any code that groups or resolves resources by domain will therefore treat these ERP tables as belonging to unrelated domains. The class's only table attribute is the custom DbTable attribute, so System.Data.Linq has no table mapping for it.

I'll make the key return Domain.ERP through the unqualified Domain name, matching the other entities, and fix the comment to match. I'll also add System.Data.Linq.Mapping.Table with the same "dbo.CGLiqIva02" name next to DbTable, and import the Mapping namespace. I'm keeping DbTable because it carries PrimaryKeys, which the Table attribute doesn't express. One thing still needs a look: the unqualified Domain must resolve to the enum that defines ERP, and no leftover alias or namespace import may shadow it. A test should assert that new CGLiqIva02.PK(...).Domain equals Domain.ERP, and that the Table attribute's Name matches the DbTable Name.